The WF198x remote-control code does not compile against the project's current enumerations. It still uses a vendor ID of NF and channel names CH1 to CH4, and it has branches for WF1986 and WF1988, which are not among the supported models. Only WF1983 (single channel) and WF1984 (two channels) should be handled. Each should read its output state and channel 2 settings as before, and default connection details should carry the current vendor ID. The application needs to build and keep behaving correctly for the two real models, so the settings round-trip tests can run.

The communication class seeds its default CommInfo with EnumVenderID.NF. The shared data table in the common data code builds its ModelList the same way, for WF1983 and WF1984 only. When output states are read, a switch on m_Model reads output 1 for every model and output 2 for WF1984. WF1986 and WF1988 each have a further branch that also queries Output3 and Output4 and fills OutpStateCH3 and OutpStateCH4. That pattern appears twice. The routine that sends channel 2 common settings and the one that reads them back also branch for WF1986/WF1988. Finally, the step-area setter maps channel numbers 1 to 4 onto EnumChannelType.CH1 through CH4.

The problem is that these names no longer match the project's types. The vendor enum member is now MELTETIX. The channel type members are spelled Ch1, ch2, ch3 and ch4. The mixed casing is unclear, but it has to match the declaration exactly. The common command enum is also being brought onto the names this file already uses (Output2, Output3, Output4 instead of OUTOn_*). Other forms are being aligned too: EnumBtnType.BTN_OKONLY and EnumDataCmnNoticeID.SysSetting. The WF1986 and WF1988 branches are the bigger issue. The supported models are WF1983 and WF1984, so those cases refer to models the application does not support and probably no longer exist in EnumModel.

I could have kept the four-channel branches behind some guard so they would come back if those models return. I don't think that's right. The code would need model enum values and ModelList entries that aren't there, and dead branches would keep drifting out of sync with renamed commands. I'll delete them outright. I'll also trim the comment above the output-state switch so it no longer promises outputs 2 to 4 on models that aren't handled. The step-area switch still has cases 3 and 4. I'll leave them and only rename the channel constants, because that mapping belongs to the sequence data and is not model-specific here.

The read-back routine needs care. WF1984 and the WF1986/WF1988 group each had their own loop over EnumCommonDataID calling GetCommandCommonCH2 and SetSettingCommonCH2. WF1984's own loop explicitly skipped period. Once the later case labels go, only one body stays under case WF1984, and it is the one that followed the WF1986/WF1988 labels. Before I settle on that, I need to confirm its skip condition still excludes period (or whatever WF1984 cannot query). Otherwise WF1984 would start sending an inquiry it has no query command for. If the two bodies differ, I keep WF1984's behaviour. The write routine is simpler, because WF1984 keeps its own branch and only the extra cases disappear.

Edge cases: WF1983 must still fall through every switch without touching channel 2. The fctn entry in the write loop is sent as an inquiry rather than a command, and that stays with the WF1984 branch. Beyond this file, every other use of the old enum names needs a look: the form code, the common data table, and anything else referencing OUTOn_*, WAVE_*, ST_* or the old channel or button names. The build will show those remaining references.

For tests, the new settings tests matter most. Common settings saved at exit (model WF1984, LAN interface, IP address, serial number) must come back on the next Initialize. Remote freq and ofs must survive save, clear and load. A two-step sequence file with a step time must load back with the right step count. Where possible I'd also check that WF1984's output-state read sets OutpStateCH2 and that WF1983's does not.